When a CSV is imported into a new SQLite table, a column given the type REAL does not keep its values as real numbers. Heights such as 1.68 and 1.80 should be stored as numbers and read back as 1.68 and 1.8. Columns declared as other SQLite-unsupported types should also map to the nearest type SQLite actually stores.

Right now GetDbTypeFromFieldType in SqliteDbConn just hands the field type to the base class. The base mapping can return types like DbType.Single, DbType.Decimal, DbType.Byte or DbType.Guid. The comment I'm adding records why that fails. SQLite stores REAL, INTEGER and TEXT values, and ConvertToDbType only converts the types it lists. A REAL column that maps to Single or Decimal therefore probably never gets a numeric conversion. I'd rather not teach ConvertToDbType every extra type. Instead I'll collapse them here: Single and Decimal become Double, Byte becomes Int16, and Guid becomes String. Every other type falls through to the base result unchanged.

The import test should add a Height column typed REAL. It should then check CAST(Height AS TEXT), which must read "1.68" for Ann and "1.8" for Bob. That pins down that the value is stored as a real number, not the text "1.80".